After the squad blows the ER door and wins the fight, the "ER doorway is clear" dialogue only offers "Continue.", and the player has no way through the opened doorway. They should be able to leave the cargo bay through it, which leads on to the end of the demo.

Today the CBtoEROpenOver entry in LevelOne's dialogue table has a single plain choice, "Continue.", with no ">target" suffix. Other entries, such as CBtoWS, chain choices with newline-separated "text>key" pairs. So after the post-fight dialogue closes, the player is stuck. The existing test even asserts that right-clicking the door gives no "Go through the door." option. A CBtoERExit node already exists ("The squad leaves the cargo bay through the ER door."), so the simplest fix is a second choice, "Go through the doorway.", pointing at CBtoERExit. I'll keep "Continue." as option 1 so dismissing the dialogue still works. I won't add a door-click interaction.

I don't need to add anything else to the table, since CBtoERExit presumably already leads to the game-over / end-of-demo flow. I still need to check that. The test should expect both numbered options. Then it should press key 2 and key 1 and wait one tick. After that, it should check the log for "Game is over", check that "End of the demo.\n1. End." is shown, and check that no exception is logged.